The `place` command can only put a rider's bike beside another rider's bike. Traffic cars cannot be placed at all, so a test or a debugging session cannot set a bike right beside a traffic car the way one would in the editor's scene view. `place` should accept a traffic car as either the placed or the reference vehicle, named `car<n>` as `print traffic` lists it. A placed car should keep driving.

Today `Place` resolves both names through `Find`, which looks up an `ActorReferencesScript` by name. That means only riders work. `Put` then copies the rotation and an offset along `beside.right`, and it zeroes velocity and angular velocity on both bodies so they stand still. I want traffic cars to work too. I'll name them `car<n>`, with n being the index into the traffic manager's `listOfAllActiveVehicles`, which matches how the traffic printout labels them. A small resolver handles this. If the name starts with "car" and the rest parses as an int, it returns that vehicle's transform. Otherwise it falls back to `Find`. I could add a general name lookup instead, but pooled cars are clones that share prefab names, so the index is the only unambiguous handle.

Zeroing a car's velocity would make it stop dead while its AI keeps driving. The editor leaves a moving body's velocity alone, so in `Put` I skip the zeroing for anything that carries a `Car` component. Bikes still stand. The hold loop calls `Put` every step, so a car is repositioned each frame but keeps its momentum. That matters for collision tests.

Some edge cases remain. An out-of-range index throws, which seems acceptable for a test command. A pooled car that is not on the track can also be named, and placing one is probably odd. A test should place a bike beside a car and check that the bike sits at the requested lateral offset and still moves with the car.